Several play-flow problems need fixing. When a player with enough progress presses Start and then closes the play dialog that pops up, the start screen stays hidden and Start cannot be pressed again. After switching to Korean, the in-game tips still show their English text. A game finished while logged out should not report a score to the social service. After switching language back to English and reloading, killing a monster must still pay exactly one kill's worth of gold, and only one player unit should exist. Each of these breaks a normal session.

The play dialog's ON_CLICK_CLOSE only unregisters its close handler and destroys itself. Opening the dialog from ON_CLICK_START evidently hides gm.startRoot, and nothing brings it back, so the next Start click finds no active button. The simplest fix is for the dialog's close to reactivate N5GameMaster.Static.startRoot before destroying itself. The dialog owns the close action and is already tied to the game master, so this is better than having the game master poll for the dialog's disappearance. The test should close the dialog, assert that startRoot is active, and check that a second Start click no longer reports "no active". After that the existing assertions about the IDLE state and buttonPlayImmediately still apply.

The tips are built in PlayScene with Make.Label using only literal English text, so the language reload has no string id to look up. Passing the table ids, 10028 + i, the same way the Close label already passes 10021, lets the normal localization path rewrite them. A test can walk the five tips in Korean, compare each against N5Data.Static.GetString(10028 + i), and close each tip in turn.

The score and reload issues are less direct. After logging out through settings, the game-end path should skip the "[social] score" submission. Where that guard belongs still needs a look in the social and end-of-game code. For the reload, my working theory is the object pool. When LsObjectPool takes an object back, it deactivates it and adds it to the list, but leaves it parented wherever it was in the scene. A scene reload then probably destroys pooled objects under old parents, or leaves stray ones alive, so the pool hands out broken instances. That could explain a duplicate N5UnitPlayer or a kill that does not pay correctly. Reparenting returned objects under their type root in dicTypeRoot keeps them with the pool. I also need to check that no listener from the previous scene survives and pays twice.

The language test extends into one longer scenario. It covers logging out, the Korean tips, killing a monster and broadcasting EVENT_END_OF_GAME without a score log, then switching back to English and starting at stage 1. Killing one mob there must raise gold by exactly Field.KillPoint(1, false), and exactly one live N5UnitPlayer should exist. I rename the test to reflect that it now also covers kills paying after the reload.